Rocket combat is off in three ways. A rocket's splash reaches much further than its damage distance says, so cars well away from the impact get hurt. A rocket whose first target guess lies behind it never switches to a car that is in front and in view, and just flies straight. After the player dies and respawns, firing a rocket from a newly bought launcher seems to go wrong. The splash should stay within its stated radius, and homing should pick a visible car ahead. A respawned player should fire cleanly, and the launch should be counted. Combat tests should pin all of this down.

In Rocket, dDistance is stored as DamageDistance squared, but Explode compares it to a plain distance. A damage distance of 5 therefore acts as a radius of 25, and the linear falloff uses that inflated value too. The splash test in CombatTests matches this. It expects 30 to 50 damage on a bot 15 ahead and checks only a second bot left where it was. Once dDistance holds DamageDistance itself, less damage gets through, so I change the expected range to 10 to 30. To show the radius is now tight, I park the second bot 8 to the side of the target, at the same depth, and assert its strength is unchanged. I rename that bot from far to near, since it is now close to the target.

The homing loop in Rocket only lets a machine replace the current pick when the stored angle is above 0.3. If the first guess was behind or off to the side, nothing can replace it, even a visible car straight ahead. The fix is to test newAngle against 0.3 instead, so every candidate must sit inside the same cone. To test this I need a target other than Bots[0], so Target takes an optional index that defaults to 0, and existing callers keep working. The new test makes bot 1 the target and moves it to x = 6 at depth 20. It parks another machine, the first in allMachines that is not the player, 30 behind the player. After firing, the car ahead must have lost strength.

The death-and-respawn test currently fights with the default weapon and goes straight back into battle. I switch it to RocketGun1 and buy that launcher in the shop before clicking BattleBtn. Then I click RocketBtn and assert that the shooting_missicles_launched_350 counter reads 1 and that Log is empty. Probably the rocket button still holds on to the old, destroyed player after a respawn. That code in the other files still needs a look. The empty Log check is what catches a handler that throws here.

That check only means something if a throwing click handler really ends up in Log. So I add a separate test. It fights with MachineGun1, calls Calm, clicks RocketBtn, which is expected to throw with no rocket launcher, and waits. Log must then hold a single line starting with "Error: ", and the wait must still run afterwards.